The English comment above the Mono click-handler wiring in frmMain is slightly wordy. It ends with "not on the item itself". The comments in this class should read tersely and consistently, so this line should be shortened to match the other comment tidy-ups being made alongside it, with no change in behaviour.

The comment sits above the AddHandler calls that attach UsrPath_Click, txtProNm_Click and txtComNm_Click to the TextBox hosted inside each ToolStripTextBox. It explains why: under Mono, Click is raised on the hosted TextBox and not on the ToolStripTextBox item. The trailing "itself" adds nothing, and the nearby comments in frmMain are being rewrapped and trimmed to a similar width and style, so I am dropping that word.

This touches only the comment text. The handler wiring and the tooltips above it stay as they are, so nothing at runtime changes and there is no edge case to consider. I could have reworded the whole sentence, but the meaning is already clear, so the smallest edit is the right one. The change needs no test beyond the project still building. The other comment edits in frmMain go in alongside this one: the regex file-name note and the 21-row lstArea note.